The company count queries compare the status field by casting it to an int and checking it against the bare numbers 1 and 2. That hides which states are meant and breaks silently if the enum values change. The counts should name the active and inactive statuses directly.

GetActiveCompanyCountAsync and GetActiveAndInactiveCompanyCountsAsync count rows in _truckDbContext.company by casting c.status to int and comparing it with 1 for active and 2 for inactive. Those numbers only mean something if the Status enum keeps those underlying values, and a reader has to go and look that up. Comparing against Status.Active and Status.Inactive says what is meant. EF can still translate the enum comparison into SQL, because the provider maps enum members to their stored values. I am not adding a shared helper or building the predicate once. That would be more structure than two one-line counts need.

I should check that Status.Active is 1 and Status.Inactive is 2, so the counts stay the same. I also need to confirm how the enum is stored. If it is stored as a string, that is probably still fine, but it is worth a look. A test should seed companies with each status and assert the active and inactive counts.